Any call to DailyWinnerDetails.GetInstance(), and any construction of a DailyWinnerDetails, currently wipes the shared PreviousData, and construction also wipes HitOutWinners. Stored previous winners and hit-out winners vanish whenever another part of the code merely obtains the instance. They should persist until explicitly cleared.

PreviousData and HitOutWinners are static, so they are shared by every caller. Even so, the instance constructor assigns a fresh Dictionary and a fresh ArrayList to them. GetInstance also assigns a new Dictionary to PreviousData before returning the singleton from GenerateSingleton<DailyWinnerDetails>. So simply asking for the instance discards whatever was stored. There is already an explicit ClearPreviousData method, which is probably the intended way to reset. The static constructor is probably a better home for initialization, but it still needs a look. Its body is not something I'm relying on here, so I'll make both the instance constructor and GetInstance lazily create the collections with the null-coalescing operator. That way they are created only when missing, and existing contents survive repeated calls and constructions.

The existing test writes PreviousData["CSK"] = "MI". It then calls GetInstance again and asserts that PreviousData is empty. That pins the buggy behaviour, so it should instead assert that "MI" is still stored under "CSK". The test should also keep checking that the same singleton is returned.